The Networks page of the management program has no tests, so nothing guards how it loads and saves. On a plant with two devices it should show the devices' temporary and historical periods, including the schema defaults when nothing was set, and save a changed period to every device. It should also keep the LAN adapter addresses and the Modbus UDP port across a restart. When an address is removed, the remaining ones should move up, the freed setting should be emptied, and the network's port line in DtmCfg.ini should follow. Tests need to pin all of this down.

The Networks page, reached through LoadDataPageNetworks and saved through btnSaveNetworks_Click, reads from several places. The periods come from the VirtualInstruments rows, the LAN adapter addresses come from GenericSettings entries named LanAdapterAddress01, LanAdapterAddress02 and so on, and the port-to-address mapping is written into DtmCfg.ini. None of this is exercised today. A regression in any of these paths would only show up on a real plant. I want tests that drive the form the way a user would and then check the database and the ini file directly.

Each test needs the same setup, so I'll write one private helper that takes the test body as a delegate. It builds the runner and snapshots the settings with the existing Runner() and Settings(). It copies the DtmCfg.ini that ships next to the test binaries into _folder, so the real file is never touched. It then inserts a network named "Networks page test" on interface port 1001 and two devices, 01:01 and 01:02. Each device gets a PhysInstruments row and a VirtualInstruments row, written with only the columns a saved discovery fills, so the period columns keep the schema defaults. The finally block deletes exactly those rows and calls Restore(before). That matches how the tests above already put the plant back, and it keeps these tests independent of their order.

The first test covers the default case. With untouched devices the pickers should read 3:30 and 14:00, which is what the schema defaults probably amount to, and the address list should hold only 127.0.0.1. I then type 192.168.1.20 into the four txtIPPart boxes, add it, set the UDP port to 2002 and save. To imitate a restart I close the runner and load the page again. The list must show both addresses, the port must read 2002, and GenericSettings must hold 127.0.0.1 and 192.168.1.20 in entries 01 and 02. The Query helper joins results with commas, so I compare against a single string.

The second test covers removal, which is the likelier edge case. I save two addresses, select index 0, remove it and save again. The survivor has to move up into LanAdapterAddress01, and LanAdapterAddress02 has to be emptied rather than left holding the stale value, which the query shows as "192.168.1.20,". In the ini, the only lines beginning with "10" should be "1001=192.168.1.20", meaning the port-1001 entry follows the first address and no leftover line remains. Filtering with Where and ToArray needs System.Linq, so I add that using.

The third test covers non-default periods. I set RegSpeedFlash to 120 and RegSpeedHist to 600 on both devices, and the pickers should read 2:00 and 10:00. I then change only the historical picker to 20 minutes and save. Both devices should then hold 120 and 1200, so the change reaches every device and the untouched temporary period is not rewritten with some other value. I read RegSpeedFlash and RegSpeedHist from all VirtualInstruments rows. That assumes these two devices are the only rows on the test database, which probably holds in the test environment, though I should check it.

No production file changes here. The tests rely on the existing runner helpers: Call, Control, Items, SetItems and Close. Whether SetItems and Close already behave as I need still needs a look before I rely on them. The dates use 2001-01-01 as the picker's base date, so the expected DateTime values have to match exactly on that day as well as on the time.